The check on an absolute result page duplicates the "local url" rule already used for report links: same host as the request, or the report url prefix's host. Two copies can drift. Result pages should be judged by exactly the same rule as links, with the same error when rejected.

Today the else branch builds its own check. It parses resultPageRealPath with Uri.TryCreate as an absolute URI. It then accepts the page only if its host matches request.Url.Host, or matches the host of ReportHandler.getUrlPrefix, both compared with OrdinalIgnoreCase. Otherwise it throws HttpException("显示结果的页面无效!"). ConfigExcelClass already has IsLocalUrl, whose comment describes the same rule for the links the tags write. It is private, so this code copied the logic instead of calling it. I will make IsLocalUrl internal, extend its comment to cover result pages, and reduce the branch to one call that throws the same message on failure. I prefer that to moving the copy somewhere shared, because IsLocalUrl is already the reference rule for links.

One difference needs care. IsLocalUrl resolves the url against context.Request.Url instead of requiring an absolute URI, so a value that is not absolute would now be resolved rather than rejected. I still need to confirm that the first branch catches every relative path before this point. Tests should cover these cases: a page on the request host passes, a page on the prefix host passes, a foreign host throws with the unchanged message, and an unparseable value throws.